Paste in the settings document checks the clipboard match status inconsistently. The toolbar's single-paste button, the paste handler and the multi-paste handler compare against `ClipboardSelectionMatchStatus.Match`. The block path of the same toolbar check compares against `Matching`. As a result, the button state and what actually gets pasted can disagree, and the code no longer lines up with the status values the clipboard reports. Paste should be enabled and carried out on the same single "matching" status everywhere, for single and block selections alike. The file should also stop referencing a namespace it does not use.

Today the control-events code decides whether to paste in three places. The main paste handler proceeds when `mSingleMatching` or `mBlockMatching` equals `Match`. The multiple-paste handler returns unless `CanPasteMultiple` gives `Match`. The toolbar enables `TSBPasteSingle` when the single status is `Match` or the block status is `Matching`. So the same enum is read through two different members depending on the path. The menu code in another file has the same mix, and its comment says so openly: single needs `Match`, block needs `Matching`, and the handler accepts `Match` for both. That means a block selection can light up the button while the handler silently refuses it.

I'm settling on `Matching` as the one success value. The block check already uses it, and the menu is moving to it in the same sweep. The other direction, rewriting the block check to `Match`, would go against that. It is probably also why the build needs this touched at all: related enums elsewhere are being renamed in this round (`InternalClipboardDataFormat.Settings`, `RefreshViewType.noSettingsRefresh`). I'm not changing how `PrepareClipboardDataToPaste` or `GetPasteToolTip` are called, only the status they are gated on. The early return for any non-matching status stays as it is.

Along the way I'm dropping the `SettingsDocumentEditors` using, which this file doesn't need. The comment above the handler still says "Match". That wording, and the menu comment describing the old split, are probably now misleading and deserve a look. A test should pin down that for both a single-item and a multi-item copy collection, the toolbar and menu enabled state agrees with whether the handler actually pastes. A non-matching status should leave the destination untouched.